When a scan is started a second time, resetting the computer list from the grid rows happens on the background scanning thread, where it touches the grid. The semaphore from an earlier run can also stay open if scanning ends through the stop path instead of finishing normally. Repeated scans should start from a cleanly reset list, with grid access kept off the worker thread, and every scan should release its synchronization resources however it ends.

Right now InnerStartScanning, which runs on the thread that StartScanning creates, checks listNeedsToBeCleared. It then walks this.grid.DataRows to collect each row's ScanObject and passes them to AddComputersToList. That means grid rows are read from the "Scanning" thread, which is probably not safe for a UI control. I'll move that block into StartScanning before the thread is created, so the reset runs on the caller's thread and finishes before the worker starts. Setting listNeedsToBeCleared to true moves with it, so the first scan still skips the reset and later scans do it. I keep this order-dependent logic synchronous rather than marshalling it back with Invoke from the worker, because that would add a wait for nothing.

On the semaphore, normal completion calls semaphore.close(), but the other completion path, after the worker threads are joined, never closes it. I'll null the field after closing on the normal path. On the join path I'll close it only if it is non-null, so a scan that already finished isn't closed twice and a stopped scan is still cleaned up. A test should run two scans in a row and check the second starts from the grid's current objects. It should also stop a scan partway and check the semaphore is released and no double close happens.